When a worker forwards text updates, info lines and log-text writes to the manager, the manager receives messages it does not know and cannot handle. This matters in multi-analysis runs such as two load cases calculated together. The worker should stop sending these text and log messages, while every other status message keeps going to the manager as before.

Right now StreamLocSetText and StreamLocSetInfoLine each build a set_text message from Short1, Short2 and Message1, and the info-line handler also appends Message2. StreamLocWriteTextToLOG sends an empty write_text_to_log. The manager probably has no handler for these worker messages, and Solver.exe does not send them to it either, so sending them is at best noise and at worst a protocol mismatch that gets in the way of a run. The simplest fix is to give the three handlers empty bodies rather than removing them, so the event wiring stays intact. I add a comment saying why texts and log lines are dropped. The other handlers, such as StreamLocSendMessage, StreamLocKonec, trace and set_kill, keep sending as they do now.

A test should run the manager from Main on a beam with two load-case analyses and require an exit code of 0. It should check the expected line in the sm_log. It should also read the deformations of each analysis and of the combination back through FemBase.